Across the attendance screens, the dictionaries that map picker labels to ids have misleading names. The one for divisions is called divToDivsionaName, which is misspelled and backwards, since it maps a division name to its id. Related maps such as SpecIdToName and subjectIdToName are reversed in the same way. These names make lookups confusing to read and maintain. They should be renamed consistently so that each name says what it maps, with no change in behaviour.

In this screen, divToDivsionaName is filled when a class is picked. The class picker handler clears it, then adds each division name with its id converted to Int16. When the date is checked, it is read again with the selected division's label to set TeacherAttendanceShow.divisionId. The name says the opposite of what the map does, and it carries a typo. The sibling map nameToId already follows a name-to-id pattern, so I'm renaming it divisionNameToId to match. The same map exists, spelled the same way, in several other pages, and one of them also has SpecIdToName and subjectIdToName, which run backwards in the same way. Those become specializationNameToId and subjectNameToId so the naming is consistent everywhere.

This is a plain rename. It touches the field declaration, the Clear call, the Add call and every indexer lookup in each file. The types stay as they are (short or Int16, whichever each file already uses), and so do the comments about Dictionary.Add throwing on duplicate names, and the shadowing of standardId. I'm leaving those quirks alone on purpose, to keep this change limited to naming. The fields are private or file-local, so nothing outside these classes should refer to them, but I'll search the whole project for the old identifiers to be sure. A build is the main check. Behaviour-wise, choosing a class and then a division should still resolve the same division id as before.